Requesting a value as a nullable type, for example reading a stored string as int?, currently throws, because the conversion cannot target a nullable type. Callers should get the converted value back whenever the underlying type is compatible, so that optional fields can be read without special handling.

When Value is a JValue, the generic getter returns jVal.Value<T>(). Otherwise, if Value is IConvertible, it passes the result of Convert.ChangeType(Value, typeof(T)) through a cast to T. Convert.ChangeType rejects Nullable<X> as a target, so asking for int? on a string or boxed number throws, even though converting to int would work. The comment already admits it "throws on a nullable target type". I don't want to special-case individual types. I'll resolve the target with Nullable.GetUnderlyingType(typeof(T)) ?? typeof(T), convert to that, and then cast the boxed X to T. Unboxing a boxed X into Nullable<X> is legal, so the cast holds, and non-nullable targets behave as before.

Edge cases: incompatible values, such as a non-numeric string to int?, still throw. A null Value is not IConvertible, so it still reaches the later check that returns default(T). An empty string converting to int? probably still throws rather than yielding null, and that deserves a look. Tests should pin down string "5" to int?, a boxed long to int?, and a plain int target staying unchanged.